The dispatch board view model has a cluster of small defects. The selected schedule date is always shown in a fixed US month/day/year layout, whatever the device's regional settings. Some failures are swallowed with no feedback: certain dispatch query errors, and errors when opening a dispatch's details. A very narrow screen can break the column layout. An unauthorized user's login keeps going after the refusal message. A changed tech number is not saved back to stored credentials. Paging counts a "0000" item as real data. Each of these should behave correctly and report problems to the user.

The date getter formats `_selectedDispatchScheduleDate` as "ddd MM/dd/yyyy", which ignores the user's culture. I keep the weekday abbreviation and follow it with the standard "d" short-date pattern, so the order and separators match the locale without hand-building a pattern per region. Where the two dispatch query catch blocks handle exceptions, only the branch guarded by the existing condition calls `SetErrorText`. Any other exception leaves the user with nothing. I add an else branch carrying a "Could not query dispatches" message plus the exception text. The details navigation has an empty `catch (Exception) { }`, which I change to report through `SetErrorText` as well. `IsBusy` is already reset after the first query block and after the details navigation block.

In the column calculation, `colsToDisplay` is the floor of `totalWidth / minSize`. When the available width, possibly already halved, is smaller than `minSize`, that value is zero, and `remainingWidth / colsToDisplay` divides by zero. Clamping it to at least one column is the smallest fix. With one column, `remainingWidth` goes negative, so `bumpSize` shrinks to the actual width. That is what I want.

In the authorization path, `DisplayError` gets a close callback, but execution then falls through into the rest of the method. I reset `IsBusy` and return right there. The TechNo check reads `RestBaseController.Credentials.TechNo` into a local and then compares the same property against that local, so the inequality can never be true. Only an empty value ever triggered the assignment. The comparison should be against the stored `credentials.TechNo`, so a changed tech number is actually written back.

In the paging loop, `i` increments for every item. An item with ID "0000" is probably a placeholder rather than a real dispatch, so counting it can throw off whatever `i` drives. I skip the increment for that ID and leave the `hasMoreData` logic as it is. Tests should cover:
- a width below `minSize` yielding one column with no exception
- the date string under a non-US culture
- an unauthorized login returning with `IsBusy` false
- a changed TechNo being persisted
- a "0000" item not being counted